The frame-joint calculation today produces only the joint results per load case. The column web checks for shear, compression and tension are never run for each load case, so the design shear force, upper haunch depth and web component results are not filled in. They should be computed per load case from the joint's column data, the same way the advanced end-plate calculation configures them, so the web checks can be reported.

At present the class inherits the per-load-case calculation from its base and adds nothing. The fields designShearForce and upperHaunchDepth and the per-load-case stores webShearComponents, webCompressionComponents and webTensionComponents are probably declared in this class but left empty, because no override runs the column web components. I will override DoCalculate(messages, aLc) and call base.DoCalculate first, so the frame-joint results exist before anything else. After that I set designShearForce from V_b_Ed(aLc) and upperHaunchDepth from h__UpperHaunch__1. Then I build one ColumnWebInShear, one ColumnWebInCompression and one ColumnWebInTension for the load case, each with the supporting member's I/H section, and store each one under the aLc key.

I set the components up the way CCalc_EP_Advanced does rather than invent new parameters. Shear gets N_c1_Ed(aLc) plus the ColumnStiffeners, with gamma_M0 and 1.0 as factors. Compression gets IsTopOfColumn and gamma_M0/gamma_M1. Tension gets gamma_M0/gamma_M1/gamma_M2. The zeros and false flags copy that setup, so I am not guessing at extra data. Writing by index means each store must already be created, probably as a dictionary keyed by load case. That still needs a look, as does whether earlier results are cleared between runs. A test should run two load cases and check that each store holds a component for each, that the shear component sees that load case's N_c1_Ed, and that designShearForce equals V_b_Ed for the last load case calculated.